When the result screen's help overlay is closed after paging forward, reopening it starts on a later page instead of the first one. Each opening of help should begin at its first page, whether it was closed at the start or half-way through.

ResultManager keeps iHelpCounter to track which help page is showing, and setNextHelp advances it when the overlay is tapped. The close handler plays the cancel sound, destroys goHelp and nulls it, but leaves the counter where it was. Reopening after paging forward therefore picks up from the old counter value, so the first sprite is not help1. The existing test never closes help half-way through paging, so it never caught this. The simplest fix is to set iHelpCounter back to 1 in the close handler, next to nulling goHelp. Resetting on close is probably more direct than resetting on open, though I should still check how the open path reads the counter.

The test should extend the existing flow. It opens help, taps once to go past the first page, and closes. Then it reopens and asserts the sprite is help1. One more tap should then give help2, which shows that paging still works after the reset and that the counter is not stuck at 1.